The local variable that holds the player's starting loadout in the inventory setup code is misspelled as "selectedWampons". Readers see "weapons" everywhere else, so the typo reads like a separate concept and is easy to mistype or miss when searching. Other files in the same cleanup have similarly unclear local names. The loadout variable should be spelled correctly so the code is easier to read and grep. Nothing about which guns the player starts with may change, in arena mode, in Defense mode, or at higher levels.

Right now the start-up routine builds an int array named selectedWampons. It is empty when the Waves component is of type Arena, and otherwise it comes from GameManager.instance.GetSelectedWeapons(). Outside an arena, when a Defense component exists and the save has not bought the DRS50, the DRS50 is forced into the loadout. If the array has exactly three entries, the third slot is overwritten with the translated DRS50 index. Otherwise a copy one element longer is made with the DRS50 appended. After that, any selected level above 6 clears the array. Finally, when the array is non-empty, each entry indexes into guns and is instantiated under this transform, added to weapons, and set up as the comments describe.

Nothing here is broken in behaviour. The only problem is the name. "Wampons" is a typo, and it sits right beside GetSelectedWeapons and the weapons list. That makes the code look inconsistent and hurts searchability. I'm renaming the local to selectedWeapons. I am not wrapping the DRS50 logic in a helper or otherwise restructuring it, because the goal is a pure rename with no risk to behaviour.

The variable is local, so every use inside the method has to change together. That covers the declaration, the Length checks, the slot-2 assignment, the copy loop, the reassignment from sw, the level-6 reset, the outer length guard, and the instantiate loop. If I miss one, the compiler catches it, since the old name would no longer resolve. I need to make sure the new name doesn't shadow a field called selectedWeapons on this class. I still need to check that, though I probably won't find one. The same cleanup renames a poor local in GUIManager.ToScoreString to digits and the FPSController-typed local in Defense.Win to player, and those follow the same rule: no change in logic.

A test should confirm that behaviour is identical. An arena start gives no guns. Defense without a bought DRS50 puts it in slot three when three weapons are selected, and appends it otherwise. Levels above 6 start empty. The ordinary case instantiates the selected guns in order.